In the stage-clear label script, the private field that holds the Text component is named RemainTime. It holds the stage-clear message ("1장 클리어!", "Stage 2 Clear!" and so on), not a remaining time. Anyone reading the script is misled about what the label shows. This matters most next to other scripts that really do show a remaining time. The field name should match what the component displays, and the behaviour should stay exactly as it is.

StageClearWord gets its Text component in Start and keeps it in a private field called RemainTime. In Update, it branches on what is probably a language setting (checked against the Number field or something like it) and on Stage values 1 to 3. It writes a localized stage-clear string in Korean, Japanese or English. The name RemainTime has nothing to do with that. It was probably carried over from a timer script. It suggests a countdown and makes the Update logic confusing to read.

The fix is only a rename. I'll call the field StageClearText, since it says what the label holds. Every assignment in the three language blocks, plus the GetComponent call in Start, has to change together. The field is private, so nothing outside this class can refer to it. Unity serializes public fields and [SerializeField] fields, not plain private ones, so no scene or prefab data depends on the old name. The public Number and Stage fields stay as they are, so their inspector values are kept. I'm not restructuring the repeated if blocks into a lookup. That would be a behaviour-adjacent change that doesn't belong in a rename. The only thing to check is that each language and stage combination still shows the same text as before.